Two things in the e-signature API come out wrong. The certificate list reports each card certificate's start and expiry dates with a trailing "Z", but the times are local, so on a machine east of UTC they are off by the local offset. Adding a parallel signature to an existing CAdES file appends the new signer without its certificate, so the resulting file cannot be verified from its own contents. Both should be fixed: dates should be true UTC, and every signer's certificate should travel inside the CMS. The tests should cover both behaviours.

The test class builds one self-signed certificate in its constructor and writes `imza.crt` and `imza.key` into a reader directory under `SMARTCARD_DIR`. `AssertSigned` checks every signer against that one certificate, which it turns into a BouncyCastle object. `ListsCardCertificates` checks only `Id` and `TcKimlikNo`. So neither bug can show up. The date fields are never read. The parallel-signing test adds a second signer with the same card certificate, and the check passes whether or not the CMS carries that certificate, because the test supplies it from outside.

On the service side, `StartDate` and `ExpiredDate` come from `cert.NotBefore.ToString(...)` with a literal `Z` in the format. `NotBefore` is a local `DateTime`, so the text claims UTC while holding local wall-clock time. The fix is to call `ToUniversalTime()` before formatting, in both places that build these fields. In the parallel path only `addSignerInfo` is called, so the new signer's certificate never reaches the existing signed data. I'll add it with `addCerIfNotExist` and register its digest algorithm with `addDigestAlgIfNotExist`.

For the date test, I'll set `TZ` to Europe/Istanbul, call `TimeZoneInfo.ClearCachedData()`, and restore both in a `finally` so other tests aren't affected. The server runs in-process under `WebApplicationFactory`, so it should see the same zone. I'll compare `new DateTimeOffset(cert.NotBefore)` with `DateTimeOffset.Parse(info.StartDate)`, and do the same for the expiry date. Comparing `DateTimeOffset` values compares instants, so the check works in any zone. It only fails when the string is labelled UTC but holds local time, which is a three-hour gap in Istanbul. On Windows `TZ` probably has no effect, so the test would pass there without exercising much. The Linux run is the one that counts.

For the parallel signature, the second signer must use a different certificate. Otherwise the original certificate already in the CMS would satisfy the check. The constructor's inline setup therefore becomes an `AddCertificate(name, subject)` helper that writes another `.crt`/`.key` pair into the same reader. To allow that after construction, `reader` becomes a field. The test creates a second identity, sets `again.CertId` to its subject, and signs on top of the first result. This assumes the service reads the reader directory per request and selects the certificate by subject. That is probably the case, but it needs a look.

`AssertSigned` then stops relying on the outside certificate. It looks up each signer's certificate inside the CMS with `signed.GetCertificates().EnumerateMatches(s.SignerID).Single()` and verifies against that. This shows that every signer's certificate is embedded. `Single` also fails if the certificate is missing or appears twice, which covers the "if not exist" behaviour. The single-signer checks keep passing, because the original signing path should already embed its certificate. I'll update the comment above `AssertSigned` to match.

The digest-algorithm registration isn't checked directly. Both certificates use SHA-256, so the set would not change anyway. The other service changes are outside what these tests measure: moving `CleanupSmartCardSession` into a `finally`, and closing the previous session before opening the next terminal. The tests should pin down three things: UTC-correct start and expiry instants under a non-UTC zone, a two-signer CMS where each signer verifies against a certificate found in the CMS itself, and exactly one matching certificate per signer.